In the payment window, editing an open item (for example ticking a discount such as "Skonto 1") and then picking another item or closing the window neither asks to save nor keeps the change. Saving can also leave the item locked afterwards. Field changes should mark the item as changed, so the user is asked. Yes should store the discount and the payment amount and leave no lock. No should discard the edit.

Today the window places its fields with Feld, but nothing there marks the shown item as changed. So the base form probably never asks to save when another item is picked or the window closes. I install ChangedHandlerInstallieren(this) right after the upper fields and before ucZahlungsbetragGesamt, the DTAZV button and the search panel. Those controls are not part of the item, and a click or recalculated total there must not count as an edit. Whether that call covers only controls added so far, and so excludes the later ones, still needs a look.

In the save path, aktOP.Save() apparently takes the item's lock, even though the window takes none to edit it. I call LeaveEditmode right after saving, the way the DTAZV run leaves its items, so no lock stays once another item is picked. For "No" I override Verwerfen: it leaves edit mode and reloads the shown item through OPAusgewählt(aktOP.ID), guarding against a null aktOP, so the dropped tick disappears.

A test should cover this sequence:
- Pick the first of two 714 invoices with 2 % discount, choose Bearbeiten and tick Skonto 1.
- Pick the second, which should ask; answering Yes should store 14,28 and 699,72 and leave no lock.
- On the second, Bearbeiten, tick, then Zahlungsvorschlag should ask; No should drop the tick, and closing should not ask again.